The job test classes each keep their own copy of the host command script that goes from the title screen through a new game to the world map. Some also build repeated command sequences by hand with Enumerable.Repeat and SelectMany. The copies can drift apart, and any change to the opening flow then has to be made in several places. The tests should share one definition of these scripts so that a single edit updates them all.

SkillJobTests declares its own ToWorldMap array: wait 4, click English, the prologue skip, New Game, yes, the held enter, and the three dialog enters. CombatJobTests and WorldMapJobTests carry the same array word for word. QuestJobTests splits the same flow into ToTitle and NewGame, with the dialog folded into NewGame. To get its quest dialogs, SkillJobTests repeats "press enter", "wait 3" eight times with Enumerable.Repeat(...).SelectMany(...), and QuestJobTests builds Fight the same way. I'm moving these sequences into a shared static Script class made of the ToTitle, NewGame and ReadDialog pieces, with ToWorldMap composed from them. It also gets a Repeat(n, params commands) helper. Each test file then pulls them in with using static Script, so the call sites still read ToWorldMap and need no qualifier.

In this file, the local ToWorldMap goes away. The quests array becomes "press skill1", "wait 5" followed by Repeat(8, "press enter", "wait 3"), which expands to the same command list as before. System.Linq was only there for that Repeat, so it can be dropped. ToRattys and the other local arrays stay as they are, because they belong to this test alone. No new test is needed, since the command sequences are unchanged. The existing skill job assertions should still pass, since the shared script expands to exactly the same commands.